The function library's import and export success paths log through a severity value, `MessageSeverity.Information`, that no longer matches the consolidated logging severity names now used across the codebase. As a result, this file no longer lines up with the logging API. Both success messages should be logged at the standard informational severity so the project builds again. Behaviour for users should stay exactly as it is today.

When an import dialog returns true, and again after the export stream is written and disposed, the code shows a CustomMessageBox and then calls Kernel.Helpers.Logger.Log with ConfigSuite.ProjectSettings.LogLevel.MessageSeverity.Information. The severity enum is being normalized to single names such as Info and Error. Other modules currently use a mix of Information, INFO, INFORMATION and ERROR, and all of them are moving to the same spelling. Once the enum exposes Info, the Information reference here probably stops resolving. So the fix is a straight rename of the member at both call sites. I keep the same informational level rather than downgrading or upgrading it.

I considered adding an alias to the enum so old names keep compiling. That would keep the inconsistent spellings alive, though, and other files are already being moved over. The message boxes, the ReloadFunctionLibrary call after import, and the string-table messages all stay untouched. The import message box passes the success message as both text and title. That is odd, but it is not part of this fix. Other files in the function library still need a check for leftover old severity names. A test only needs to confirm that successful import and export each log one entry at the informational severity.